After sending files over IrDA or Bluetooth, the "Sending data finished successfully." or "Sending data failed." message box opens from the background send thread, not from the sending window. Bluetooth connection errors behave the same way. These boxes belong to no window. They can open behind the app, and code that watches the window's dialogs does not see them. All of these messages should open on the sending window's thread, modal to that window. The send should still wait until the user closes the box.

IrDA_Send and Bth_Send run on the worker thread, and IrDA_Send's doc comment says so. Each calls irdaClass.Send() or bthClass.Send() and then calls MessageBox.Show directly on that thread. The Bluetooth class does the same thing in its SocketException handler. Windows Forms expects UI work on the thread that created the form. A box shown from another thread has no owner, so the user may never notice it, and a harness that records messages through the form's thread probably misses it. The fix is to move each MessageBox.Show onto the form's thread.

I'll use Control.Invoke, not BeginInvoke. Invoke is synchronous, so the worker still blocks until the box is dismissed, as it does now. MethodInvoker takes no arguments, so I'll declare a delegate type that matches the MessageBox.Show overload in use: text, caption, buttons, icon, default button, returning DialogResult. I'll pass the arguments as an object array. This stays in the same style as the rest of the code and avoids relying on newer language features. I'll make the delegate internal so the Bluetooth class can reuse it.

The Bluetooth class needs a Control to invoke on, so it gets an Owner property, and the form sets it to itself where it creates bthClass. Only that construction site sets Owner. If bthClass can come from somewhere else, owner stays null and the error path would throw, so the other branch needs a look. irdaClass may also show messages from its Send, and that also needs a look.

Invoke throws if the form's handle is gone, for example if the window closes mid-send. Today that case has no owner either, so it is not a regression, but it is worth keeping in mind.

A test should send over IrDA and assert that exactly "Sending data finished successfully." is captured. Ideally another test forces a Bluetooth socket error and checks that its message is captured too.